The input-argument accessors in the script instance wrapper use throwaway local names like `value2` and `kvs`. These make the code harder to read, and `value2` is easy to mix up with the `value` out parameter. The locals should have names that say what they hold. The output-argument wrapper should get the same names, and nothing should change in behaviour.

The single-key getter calls `ExecutionContext.GetInputArgument(key, out var value2)` and then wraps `value2!` in a new `MonJurassicInputArgument` when the result is true. Sitting next to the method's own `value` out parameter, `value2` reads like a second copy of it rather than the argument info it really is. I'll call it `argumentInfo`. The bulk getter stores `GetInputsArguments()` in `kvs` and maps each pair to a new wrapper. `arguments` says what the collection holds without describing its shape.

This is a rename only. The null-forgiving use, the fresh wrapper built on every get, the snapshot `ToArray()` and the existing comments all stay as they are. The output-argument wrapper has the same two methods with the same names, so I'll change them together to keep the pair in step. No new test is needed; the existing tests for both wrappers should still pass unchanged.